The shared helpers that business objects use to read settings, describe fields and load lookup tables have names that hide what they do. `LoadTable` is overloaded so that a third string can be either a filter or a column list. `LoadTable1` differs only by a digit. `GetSystemVars` returns a single value. `CreateFieldInfo` reads as if it always builds something new.

Readers of classes like the ledger's `Balance` cannot tell which kind of load or lookup is meant. I want every call site to say plainly what it loads or fetches, with the same data as today.

In `Balance`, `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldInfo` for each column, from `PR_KEY` through `EXCHANGE_RATE`. It then adds `DETAIL` as a plain `FieldInfo`. The lookup-loading method and `RefreshDm` read the `SHOW_ACCOUNT_ID_NAME_ULS` setting through `SystemVars.GetSystemVars`. If it is set, they load `DM_ACCOUNT` with `LoadTable1` and a composed `ACCOUNT_NAME` expression; otherwise they use `LoadTable` with a plain column list. Both then use a column list plus the `ACTIVE=1 AND IS_PARENT=0` filter. `DM_CURRENCY` is loaded with the two-argument `LoadTable`, and `DM_ORGANIZATION` with the column-list-and-filter `LoadTable`.

The trouble is that one name, `LoadTable`, covers at least three shapes of call. Other callers, for example in the asset code, pass `LoadTable(DataSet, "DM_JOB", "ACTIVE=1")`, where the third string is a filter. Here the third string is a column list and the fourth is the filter. A reader has to count arguments to know which one they are looking at. `LoadTable1` adds nothing to tell the reader how it differs. `GetSystemVars` suggests a collection, but every caller casts the result to a single `bool`, `int` or string.

My plan is to give each shape its own name and move every caller to it. The column-list-and-filter loads, including the composed-name account load, become a localized-table load. The bare one-table load used for `DM_CURRENCY` becomes an organization-table load. The filter-only form used elsewhere becomes a load-by-filter. `GetSystemVars` becomes `GetSystemVar`, and `CreateFieldInfo` becomes `GetFieldInfo`, which probably better matches a lookup of cached field metadata.

I could keep the old names as thin wrappers instead. I would rather rename every call site, so the codebase never mixes the two vocabularies. If the old names are removed, every caller across the business layer has to move in the same change: ledger, cost, VAT, asset and probably more. `Balance` also becomes `partial` so related members can sit in a separate file. I still need to check whether another part of the class already exists or is coming, so the two parts do not declare clashing members.

The risky part is merging `LoadTable1` and the four-argument `LoadTable` under one localized name. That is only correct if the manager treats them the same way for a column list that contains a SQL expression with an alias. I need to read the table manager to confirm this. I also need to confirm that the new organization-table load for `DM_CURRENCY` applies the same organization scoping the bare `LoadTable` did, rather than adding a filter.

Several things stay as they are. The casts on the setting value do not change. The "0=1" empty-shape load keeps its condition, and `DETAIL` stays a plain `FieldInfo`. The key flag on `PR_KEY` and the field order must also be unchanged, since other code may index `FieldCollection` by position.

A build catches most mistakes here, because any missed caller fails to compile. Tests should pin down a few things. For `DM_ACCOUNT`, check the column set and row count with `SHOW_ACCOUNT_ID_NAME_ULS` both on and off, including the composed `ACCOUNT_NAME` value. Check that `DM_CURRENCY` and `DM_ORGANIZATION` return the same rows as before for a given organization. Check that `Balance.LoadFields` still yields the same field names, types and key flag, in the same order.